Tracked objects' motion is not yet heard: their speed and turning should drive sound engine parameters on the configured motion objects. Clustered members have nowhere to keep speed, angular speed or turning radius, and lone trackers need handling too.

The cluster member component holds only a Weight and the emitter it is counted in (exposed as ClusterEmitterEntity). There is no motion data, so a system that sets motion parameters for clustered audio has nothing per member to read or combine. I am adding plain Velocity, AngularVelocity (degrees per second) and Radius fields beside Weight rather than a separate motion component, because the setter already walks members through their emitter. The hosted-member struct exposes its entity only as ClusterMember, so I am giving it an Entity property alias. This lets code that handles both kinds of entry read the entity the same way.

The new system sends its RTPC writes through the deferred command list, which copies the args because the sender reuses them. So values land one update later, not in the update that computes them. The test should pin down this timing. With two unclustered trackers, the first update must leave the velocity parameter on object 71 unset. After the second update, 71 should read velocity 3 from the first tracker, and parameter 901 on object 72 should read angle 0.25 from the second tracker. The test also needs to confirm that lone trackers are handled without any cluster emitter present.